After a crash, the app is meant to restart on its own, but the restart does not work reliably. The new instance can find the single-instance lock still held by the dying process, so it reports "Another instance of this application is already running" and quits. When the unhandled exception comes from a background thread, the crash shutdown may also not finish properly before the process ends. Both crash recovery and a normal software restart should bring up exactly one fresh instance without a false "already running" warning.

Today the single-instance mutex is created with initial ownership, and the first-instance path relies on the WaitOne at startup returning at once because this process already owns the mutex. On restart, the Exit handler launches a new process while this one still holds the mutex. The comment there says so: the mutex is held until the process ends. The new instance waits only one second. If the old process takes longer to exit, the new one fails the wait and shows the "already running" message.

I'll create the mutex without initial ownership and let the startup WaitOne take it. Then the Exit handler can call ReleaseMutex before Process.Start, so the new process can acquire it right away. I don't want to keep initial ownership and release it, because that makes ownership depend on how the constructor behaves when a mutex with that name already exists. ReleaseMutex must run on the thread that acquired the mutex. That should be the UI thread for both startup and Exit, but I should confirm that startup runs on that thread. The restart branch should only run after a successful acquire, because releasing a mutex we don't own throws.

The crash handler calls Shutdown(1). Shutdown must run on the UI thread, but the AppDomain unhandled-exception event can fire on a worker thread, and the process dies when that handler returns. So when CheckAccess fails, I invoke Shutdown on the dispatcher. Then I block on an ApplicationIdle invoke so the worker thread waits until the UI thread has run Exit. The idle call itself gets dropped once the dispatcher shuts down.

Tests should cover a crash thrown on a worker thread, a crash on the UI thread, and a normal restart. Each should end with exactly one new instance and no warning.